In the tutorial waves the vehicle group can stop for good. If a missile is blown up or falls away on its way up, or a guided missile flies off, its trigger is never counted down. The group then waits forever with nothing the player can still clear, and the tutorial cannot go on. The group should move on whenever nothing left in it can be hit.

Today the vehicle rises and sends StopChildren to its parent. It only sends StartChildren then if readyToGo is already set, meaning every trigger was used on the way up. Otherwise the group waits for triggers to count down. A missile destroyed or lost before the stop never counts its trigger, so readyToGo stays false. What is left is mice (Rato), TrapCats, or on level 4 cats that only a missile's blast can take. The player cannot clear any of these, so the group hangs.

Rather than hunting down every way a missile can vanish and counting its trigger there, I check the outcome directly in the waiting branch. While not readyToGo, I look at the parent's Veiculo children. The group goes on if they are all Rato or TrapCat (an empty group counts too), or if it is level 4 and no Missil is left. This needs System.Linq. GetComponentsInChildren skips inactive objects by default, so pieces that are gone drop out of the count. The check runs every frame while waiting, so StartChildren probably has to flip readyToGo, which still needs a look. The existing one-line StartChildren call I only rewrite with braces.

A test should pin down two cases. A tutorial wave whose missile is destroyed before the stop should leave. On level 4, cats with no missile left should also leave.